The email helper has the Office SMTP password and the MailJet API key and secret written directly into the code. Changing or rotating any of them means rebuilding and redeploying, and each environment cannot have its own values. These credentials should come from the application's settings, like the SMTP host names already do.

The static fields `CredentialsOffice` and `CredentialsMailJet` are built at type initialization from literal strings. The SMTP hosts beside them already come from `ConfigurationManager.AppSettings` ("SmtpOffice", "SmtpMailJet"), so I'll read the secrets the same way. That gives three new keys named in the same French style: `SmtpOfficeMotDePasse`, `MailJetCleApi` and `MailJetCleSecrete`. The Office username stays literal because `FromOffice` is built from `CredentialsOffice.UserName` and the sender address is not a secret.

Nothing else in the code changes, but every config file and deployment target needs the three keys. If a key is missing, `AppSettings` returns null. `NetworkCredential` probably accepts that quietly, so the failure would only show up as an authentication error when sending, not at startup. Because these are static readonly fields, they are read once, and a changed value needs an app restart. A test should check that the credentials pick up the configured values and show how sending behaves when a key is absent.